The Winamp client's playlist gains duplicate entries. Whenever the player goes from an undetermined state back to a known one, the same titles are appended again. The playlist should always mirror Winamp's current list exactly. The client should also use the shared player-state name for an undetermined state.

SetState calls UpdatePlaylist when the previous State is the undetermined value and the new one is not. UpdatePlaylist walks WinampApi.GetPlaylist() and adds a Song for each title to _playlist, but it never empties the collection first. The status code falls back to the undetermined state in two places: the mapping's default branch, and the else branch where status isn't read. Each time Winamp passes through that state and comes back, the list is appended again and grows. I could refresh only when _playlist is empty, but that would miss changes to Winamp's list made in the meantime. Clearing and rebuilding every time is simpler and stays correct.

The shared PlayerState probably now calls that value Unknown. So I'll update the SetState check, the default branch of the status-code mapping, and the else branch that sets status.State. Clear may raise a reset notification on _playlist, and whatever is bound to it still needs a look. A test should check that after connecting, the playlist holds exactly the three expected titles. It should still hold three after a run of play, seek, pause and stop commands.